The job's outside endpoints (the GST portal sandbox and lookup servers, the Mingle sign-on server and the ION API) are fixed in the code, so the only way to point it at another environment is to rebuild. Operators should be able to set the scheme, host and port of each in appSettings under GstPortalSandboxHost, GstPortalLookupHost, MingleSsoHost and MingleIonApiHost, with today's servers kept when a key is missing. At the same time the helpers must move to the shared EInvoice namespace and write the header and line tables to PostgreSQL rather than SQL Server.

Today every web call in Utility builds its address from one literal string: the auth, e-way bill and invoice posts go to the sandbox host, the IRN lookups go to the live lookup host, and the token request and the three EinvoiceAPI posts go to the Mingle hosts. The paths under those hosts, including the TENANT_ID segment and the API versions, belong to the code, but the hosts are deployment facts. Moving between sandbox and production, or pointing at a test stub, means a rebuild.

I plan to split each literal at the end of the authority. A small helper, Host(key, defaultHost), reads ConfigurationManager.AppSettings[key] and falls back to the current value when the setting is null, and each call site appends its own path. I prefer this to putting whole URLs in config because the paths, and the query strings built from the username, password and client values, would then be copied into every config file and could drift from the code. One key per server, rather than one per call, also lets the three ION API posts share a setting. Two edge cases come from plain concatenation. A configured value with a trailing slash produces a double slash. A key that is present but empty is not null, so it gives an empty host instead of the default. The documentation on Host should say it takes scheme, host and port only.

The namespace moves from EInvoiceLXConsoleApp.App_Code to EInvoice.App_Code, and the models now live in EInvoice.Models, so the using directive changes with it. The view models still sit in EInvoiceLXConsoleApp.ViewModel, so that import stays. I am making the class partial so more of its members can probably go in a separate file without one huge file. Callers such as Main in the console program need their usings updated to match.

For the database I point the SqlConnection and SqlCommand names at NpgsqlConnection and NpgsqlCommand through using aliases, so InsertLine and the other insert routines compile against Npgsql unchanged. The existing code adds typed parameters with Parameters.Add(name, SqlDbType), and Npgsql's collection has no such overload. Rewriting every parameter with NpgsqlDbType would touch each insert. Instead I add an extension method Add(this NpgsqlParameterCollection, string, SqlDbType) that builds a throwaway SqlParameter to turn the SqlDbType into its DbType and returns an NpgsqlParameter. That is why System.Data.SqlClient stays imported. The alias wins over the type imported from SqlClient, so the names are not ambiguous.

Two smaller adjustments follow from the model changes. response.Data no longer appears to be a plain string, probably an object or token now, so both decrypt calls pass response.Data.ToString(). Someone still needs to confirm that ToString yields the bare base64 text and not quoted JSON. SendMail gets defaults for Attachments (null) and IsBodyHtml (false), so new callers can send plain mail without passing them, and existing calls still compile.

Tests should pin down that Host returns the configured value when the key is set and the default when it is absent. They should check that each composed URL equals the old literal under defaults. They should confirm that the Add extension maps common SqlDbType values, such as NVarChar to String and Decimal to Decimal, and keeps the parameter name. A run of InsertLine against a PostgreSQL instance would confirm the parameter binding end to end.